The info-message check builds the machine's device identifier on its own rather than taking it from the shared licensing model. The identifier the message service sends could then drift from the one licensing uses for the same computer. Both should report one identifier.

Right now CheckMessages gets its deviceId from a GetDeviceID helper reachable from this service. The licensing side has its own CustomLicenseModel.GetDeviceID in BraroLin.DraleRa.WelvaRia.Model, which combines processor ID, motherboard serial and system drive serial. Two separate ways of building the identifier can drift apart. I'll have CheckMessages call CustomLicenseModel.GetDeviceID instead. I'll refer to it as WelvaRia.Model.CustomLicenseModel, which resolves through the enclosing BraroLin.DraleRa namespace. I prefer that to a new using, because other Model namespaces are imported nearby and a bare type name is clearer when its origin is spelled out.

With that, the DeviceId.Windows import here is probably unused. NetworkConnector.Dto looks unused too, so both go. I still need to check whether the local GetDeviceID has other callers before deleting it, and whether "using DeviceId" is still needed. A test should pin down that the deviceId CheckMessages sends equals CustomLicenseModel.GetDeviceID() on the same machine, and that it stays the same across calls.